The test harness's start-up wait only ends when the program's main start-up completes. A start-up that deliberately stops early, such as one that ends at "Trial Expired", makes Start sit until its time limit. Tests need to declare their own completion point so these paths can be checked promptly.

Right now Start launches the program on its UI thread, clears aaaBase.MyCommand, then polls every 100 ms while CommonM.MainComplete is false and the limit has not passed. After that it reads StartMessage from FormMain.lblMsg. A start-up that stops short by design never sets MainComplete. So a test for such a path only proceeds after the whole limit elapses, and the timeout looks the same as a real hang. I could hard-code extra conditions into that loop, but the harness should not know about every early exit.

Instead I'll expose a shared Func(Of Boolean) that defaults to CommonM.MainComplete, so existing tests behave as before. A test sets its own predicate, for example that a particular prompt appeared in Messages, before calling Start. The limit still bounds the wait. Because Start runs only once and the value is shared, the predicate must be set before the first start, and tests in the same collection need that order. The new test should pin down that the status line reads "Trial Expired", that MainComplete stays false, and that cmdGo is disabled.